The Em3000 car-ride evaluators, and related code that sets drive status, do not resolve the Chapter3Battle1Final status enums correctly. The project fails to build or binds to the wrong type. These references should point at the Em3000 goal's enums so the ride-car checks compile and compare correctly.

Inside namespace app.Em3000.Evaluator, the ride-car conditions compare MyAction.RideCarStatus against Chapter3Battle1Final.RideCarStatus.GotoRideCar and CanRideCar using the bare class name. That class probably lives under the Em3000 Goal namespace, so the bare name does not resolve from the Evaluator namespace. I could add a using directive for it, but other namespaces in app may also define a Goal, so a using risks ambiguity. I prefer qualifying the name as Goal.Chapter3Battle1Final. From app.Em3000.Evaluator, Goal resolves through the enclosing app.Em3000 namespace.

The same fix has to go to the get-off-car evaluators and the IsGetIntoCar and IsCanGetIntoCar checks. In code declared in namespace app, Goal alone is probably not the intended namespace, so there the qualifier needs to be Em3000.Goal. None of the conditions change. A build check, plus a test that each evaluator returns true only for its own status value, pins this down.